The common report code no longer builds against the current FENROBEXType naming. It still tags the compliance start and end times with TIMESTAMP and the feeder ID with Integer, and the shared type vocabulary has moved to a different set of names. The report should use the same type names that other modules now use: PQZTIME for PQZDateTime values and an unsigned four-byte type for the uint feeder ID. That lets it compile again, and the parameters it sends to the server carry type tags the other side understands. Report behaviour should otherwise stay as it is.

This report code builds a ConfigurationParameterAndValueContainer for each request. It puts in STD_COMPLIANCE_START_TIME and STD_COMPLIANCE_END_TIME as FENROBEXValue<PQZDateTime> tagged FENROBEXType.TIMESTAMP. Then, per feeder, it removes any earlier INT32_FEEDER_ID entry and adds a new FENROBEXValue<uint> tagged FENROBEXType.Integer. That happens in two places. One is the plain per-feeder loop. The other is the event-only path, which recomputes startTimeTicks and endTimeTicks (moving the end to start plus PreEventMarginPQZTicks when start is not before end) and rebuilds both stamps before its own feeder loop.

The trouble is that the FENROBEXType member names have been reworked across the project. The same rework is being applied in the request manager (DOUBLE and PQZDATETIME become REAL8 and PQZTIME) and in the Modbus gateway (Float and ListBytes become REAL4 and ListByte). The old spellings used here no longer line up with that vocabulary, so this file has to follow. For the date/time values, the sibling code settles on PQZTIME for PQZDateTime payloads, so I use that for all four stamp constructions. For the feeder ID the payload is a uint, and UINT4 describes it more exactly than a generic Integer. It is also the natural counterpart to REAL4 and REAL8 in the new scheme.

I am not adding any conversion or aliasing layer here. Keeping the old names alive in the enum would preserve two spellings for one wire type, and that is exactly what the rename is meant to get rid of. The call sites should just say what they mean. The configuration key INT32_FEEDER_ID keeps its name, even though its type tag now reads as unsigned. That key lives in StandardConfigurationEnum and is outside this change. Whether its name should follow is unclear, and I leave it alone.

The point that needs the most care is the remove-then-add pair in both feeder loops. The ocrd StandardConfiguration built to call Remove has to carry the same type as the entry that was added. If container equality takes the type into account, which it probably does, a mismatch would let INT32_FEEDER_ID pile up, and the comment says the container should hold only one. So both the ocrd and the FENROBEXValue switch to UINT4 together, in both loops. The stamps have a similar concern. The event-only path overwrites startStamp and endStamp and re-adds the start and end entries, and a comment there says the previous entry is removed first. Those reconstructions must use the same PQZTIME tag as the initial ones near the top, so the matching still finds the earlier entries.

Other callers of the old names elsewhere in the solution need the same treatment. That includes the datetime, STD_TASK_TRIGGER_TYPE and IntervalSynchronized.none changes visible in the export task and gateway. The server-side reader of STD_COMPLIANCE_START_TIME, STD_COMPLIANCE_END_TIME and INT32_FEEDER_ID should be checked to make sure it requests them with the same type tags. Otherwise GetConfigurationValue lookups may miss.

A test should build a request through both the plain and the event-only path with several feeders. After each iteration it should check that the container holds exactly one INT32_FEEDER_ID, typed UINT4, with the current feeder's value. It should also check that the start and end entries are tagged PQZTIME and hold the expected ticks. That includes the case where start is not before end and the end becomes start plus the pre-event margin.